In Script_gunlaze, the flag that controls which way the laser gun sweeps is named `xx`. Nobody reading Rotation() can tell what it means. It should get a name that describes the sweep direction so the oscillation logic can be followed, with no change in behaviour.

Rotation() uses the private bool `xx` to pick a phase. While it is false, the code works on `introta` as long as it is above `rotationMin`, and once `introta <= rotationMin` it sets the flag to true. While it is true, it adds `introtaxx` to `introta` each step until some upper condition sends the flag back to false. So the flag really means "currently sweeping upward," and `rotatingUp` says that directly. I'm keeping it a bool instead of turning it into a direction enum or a signed step, because only two states exist and this is meant to be a readability pass, not a rework of the logic.

The field is private and not serialized, so renaming it loses no Inspector data. Every read and write is inside Rotation(), so those are the only places to update. I'll still search the file for any other mentions. Behaviour stays the same, so a test should only confirm that the sweep still reverses at `rotationMin` and at the top bound exactly as before.